A unit sometimes hits far faster than it should. This happens when its target steps out of attack range and comes back, or when it kills one target and starts on the next. In both cases damage arrives at roughly double the normal rate, as if two attack loops were running at once. Attackers should keep a single steady attack pace however they got into range. The fix should come with battle tests that check the damage dealt over a short window.

In AIBehaviour, the first time AttackStarted is false in attack range, the update starts the StartAttack coroutine. That coroutine tries to stop itself when the target goes out of range or dies, using StopCoroutine(StartAttack()). But that call builds a new enumerator. It does not refer to the one already running, so it stops nothing, and the old loop keeps going after ChangeAIState. When the unit next re-enters attack range, AttackStarted is reset and a second StartAttack begins alongside the first. The unit then attacks on both loops. My guess is that the same thing happens after a kill: the state moves to SEARCHING, the loop keeps running, and it doubles up once a new target is in range.

I'll have the coroutine exit with yield break on both of those paths. I'll also keep the Coroutine handle in a field, AttackRoutine, and stop any earlier routine before starting a new one. That guard covers any leftover path I haven't thought of. Swapping to StopAllCoroutines would be too broad if the script runs other coroutines.

I'll add two tests. In the first, a warchief's target moves 10 units away until the warchief is CHASING, then moves back next to it. In the second, the first grunt dies and a second target is then placed next to the warchief. Each test runs 2.2 seconds and checks that damage falls between 80 and 160. That range fits one attack pace and rules out the doubled one.